Two assertions in the protocol tests check incidental details instead of behaviour. One pins the byte sizes of SnapshotVehicle and VehicleStatusNet inside an angle-encoding test. The other checks that a freshly constructed LobbyMessage has null Data. These tests fail when unrelated internals change, so they should go.

The angle test checks that NetMath's ushort round-trip is correct and that 359.999f maps to 0. At the end it also compares SnapshotVehicle.Size and VehicleStatusNet.Size against hard-coded totals (1 + 2 + 21, and 10). That has nothing to do with angles. Any change to those structs' layouts would break this test even though angle encoding still works. The lobby test round-trips a RoomDto through Json and checks that nulls are left out of serialized output. It also asserts that a default LobbyMessage has null Data, which describes the constructor rather than the wire format.

I'm dropping both assertions outright rather than moving them elsewhere. The angle checks and the rule that "data" is omitted from Json.Serialize of LobbyMessage.Create("roomList") stay, so the contract the tests care about is still covered. No production code needs to change. I should still check whether any other test relies on those sizes.